IOHelper can only be written as a single file, so update-related helpers (a temporary update folder, a working folder that cleans itself up) have nowhere separate to live. Callers also have to state an overwrite flag on every CopyFile call even when they only want the non-overwriting default. Both should be easier.

IOHelper in Common.Library is declared as a plain class, so nothing can add members to it from another source file. I want to keep the update-folder helpers and a disposable working-folder wrapper in their own file. Marking the class partial lets that file extend it and still reach private members such as tempPath, and the existing members stay where they are. CopyFile(srcfilepath, tgtfilepath, overwrite) requires all three arguments. I am giving overwrite a default of false. Existing three-argument calls keep working, and new calls can leave it out. The retry logic that uses FA_RETRY_COUNT and FA_RETRY_INTERVAL is not touched.

Some view-model code calls IOHelper.CopyFile(srcpath, outpath) with two arguments. The project also has a FileUtility.CopyFile(source, destination, overwrite), and there are overlapping usings. Spelling out false at those call sites makes the non-overwrite intent explicit, and because each call is qualified with IOHelper, it cannot bind to FileUtility.CopyFile. A test should confirm that copying onto an existing target without overwrite fails the same way it did before.